The spectrogram tests cover only part of its API. They don't check how First shifts time-based scan lookups, how repeated runs are trimmed by MaxCount, or how a user colour map shows up in MapColorData. That coverage is wanted so these behaviours can't regress unnoticed.

The current test already drives a spectrogram whose scans each last 1 ms. DurationScans(2, 3) gives 3e-3, ScansDuration(2, 3e-3) gives 3, and DataAtScan(1) returns 11 points. I extend the same block. With First set to 1, I expect ScanAtTimeAfterScan(5e-3, 2) to be 7 and ScanAtTimeTrace(5e-3) to be 6. Both land five scans on, but from different starting scans. The assertion pins that difference. I then start the measurement twice more, for three runs in all. Setting MaxCount to 2 should leave Count at 2, Last at 1 and ScansOnTrace at 2.

For colour, I map Red and Blue through Display.MapUserColorDataSet and switch ColorMap to User. MapColorData should then equal their ToArgb values as doubles. The other spectrogram test sets ResBW to 1e3, for 1 ms scans, and asserts the same scan numbers. The two paths should agree, and whether the backing implementations need work to pass still needs a look.